The battle tests only prove that a small team can clear stage 1-1. Nothing checks that a player can carry on through the campaign: leave the game-over screen, move on to the next stage, fight again and win. Please extend coverage so a full five-hero team wins 1-1, 1-2 and 1-3 in a row, with each stage recorded as passed. Heroes no longer fight at level 1, so test names that still say "level 1" should be corrected.

Today the win test calls Fight with heroes "101" and "102". It checks that camp 1 wins, that GameOverView shows a GameWinView and no GameFailView, that the upload to "/sgame/fight/result" contains the fight command and battle_version 109, and that level "1001" is passed. The loss test still describes its hero as "level 1". The hero level now comes from the duplicate/fight data, which probably gives level 5; the fight_log that the account test expects already shows 5 instead of 1. So the "level 1" wording is stale and should be dropped. Stages 1-2 and 1-3 have two waves of level-4 enemies, and two heroes are probably not enough for them, so I use all five heroes, 101 to 105, and keep them in one team array that I reuse.

After the first win, I loop over "1002" and "1003". Each time I click Jump and then next on GameOverView. Then I wait, up to 900 ticks, until GameOverView is gone, LevelView is shown and CurrentLevelData.Id matches the stage. After that I call Attack(team) and wait, up to 30 * 120 ticks, for GameOverView to come back, and assert camp 1 won. At the end, CheckLevelPass("1003") must be true.

One ordering trap: Upload() uses Single on the request list. Once a second result upload exists, calling it would throw. So all the upload assertions have to stay before the loop. The test pins down that the next-stage flow really loads the right level, and that each later battle ends in a win.